The clan search still reads the search text from the filter's old `SearchString` member. The filter now carries that text as `Keyword`, so the search code no longer lines up with it. Clan search should take its text from `Keyword` everywhere it is used: the local guild cache lookup, the storage cache lookup, and the cache write. That way cached and live results stay keyed by what the player actually typed.

The clan search uses the filter's text in three places. First it asks `GameCacheComponent.checkLocalGuild` for a result and `checkOutdateLocalGuild` for freshness; that path reports success without a network call. Next it checks the storage cache through `CheckCacheStatus` with `generalCacheKey`. Last, after a live search, it writes `response.Clans` to JSON storage under the same key and text with `CacheExpirationSecs`. Every one of these reads `filter.SearchString`. The filter's search text is probably exposed as `Keyword` now, with the rename made on the filter type itself; I still need to check that. I could keep a `SearchString` alias on the filter. But the search code should just use the current name, so that one member drives the whole flow.

All four uses have to switch together. If the storage read and the storage write used different members, a search would write under one text and look up another. It would then never hit its own cache and would always fall through to a live search. The same applies to the local guild check and its outdated check, which must look at the same entry. Other callers of the filter's old member probably need the same update, and I need to look for them. A test should run the same keyword twice and assert that the second run is served from the storage cache. It should also cover a fresh local guild entry for that keyword being returned without a live request.